The board importer keeps its own local copy of the millimetre conversion factor instead of using the shared `Global.mm` directly. It is one more name to read past and one more place that could drift if the shared value or its type ever changes. This is part of a general tidy-up across the code, removing needless temporaries and redundant casts. Port positions and plate sizes must come out exactly as they do now.

Right now the method that builds a board from an SVG declares a local `const double mm = Global.mm` just before it works out width, height and the viewBox. It then multiplies by `mm` in two places. One is when each connector becomes a `BoardPortDef`, where it scales the centred x, the fixed 0.8 height and the centred y. The other is when each colour row gets an `SCNBox` plate of width, 1.6 and height. The local only renames the shared value. It cannot be changed separately, so it hides nothing and adds a step for the reader. The other files in this cleanup do the same kind of thing: they drop temporaries that are returned straight away and casts like `(float)0.875f`.

I will delete the local and write `Global.mm` at each use. I am not hoisting a different constant or putting the scaling in a helper, because that is more structure than six multiplications need. Behaviour stays identical only if `Global.mm` is itself a `const double`, since the local was declared as one. If it were a float or a non-const field, the arithmetic or the compile could differ, so that declaration still needs a check. The comment above the width and height lines still describes the values that follow, so it can stay. A test should load a known SVG with connectors and check that the port positions and the plate dimensions match what the code produces today.